When a class has no version string set, the two scoring routines in OmrFormProcessor fail before they reach the ListView rows. A missing version string should behave like an empty one: no answer-key page image is used and processing carries on.

Both routines start by deciding whether to use Questions.Remark as the answer-key page-1 image. They do this by checking ClassInfo.VersionString.Length > 0. If VersionString is Nothing rather than "", reading .Length throws a NullReferenceException. In the first routine that check sits inside the Try, so control probably jumps to its Catch, and nothing in pLVW.Items gets processed. The second routine's check sits next to declarations that look like they are in the same Try, but that needs a look. Switching both checks to Len(ClassInfo.VersionString) > 0 treats Nothing and "" the same, since Len returns 0 for Nothing.

I could instead use String.IsNullOrEmpty, or make sure VersionString is always initialised wherever ClassInfo is filled. Guarding at these call sites is the smallest change, and it does not depend on every assignment path. Whitespace-only values still count as non-empty, as they do today. Other uses of VersionString.Length elsewhere probably deserve a look. A test should pin down three cases: VersionString set to Nothing leaves strAnskeyPg1Img empty and the routine runs through; "" gives the same result; a non-empty value yields Questions.Remark.